The game start test checks only that the scene loader and vibrate manager exist, which proves little. The transition's fade canvas parenting is covered by a separate test that another file drops. Fold that check into the start flow: when the game moves from Title to Level_1, the fade canvas should sit under the scene loader. This keeps the behaviour covered without a standalone test.

Right now the startup test waits 0.1 seconds and asserts that GameManager.Instance has a non-null sceneLoader and vibrateManager. Then it checks the log lines for TalkingData, login and the title bgm. Then it waits one second and expects Level_1 with a HoleController. The null checks are weak. Any real use of sceneLoader would throw anyway, so they add nothing. The test that asserted the SceneTransition_Canves is parented to the loader's transform goes away with the loader test cleanup, so the start test should carry that guarantee instead.

My plan is to drop the up-front null checks and, after the scene reaches Level_1, assert with Assert.Same that GameManager.Instance.sceneLoader.transform is the parent of the found SceneTransition_Canves. Placing it after the load means the canvas has actually been created by the title-to-level transition, not by a manual LoadScene call. If the canvas is missing, Find probably returns null and the test fails with a null reference, which is acceptable.